The candidate browse control has a button meant to switch to a view of deleted candidates, but that view lists the same purchased candidates as the normal view, so deleted candidates can never be reviewed. When an isDeleted filter is applied, the redirect also lands on a page other than the CV-writer candidate page. Deleted candidates should appear in their own view, and the redirect should keep the user on the CV-writer page.

CreateDataSource keeps two cached views. The btnDelete caption decides which one it returns, and BindGridFromSession and DeleteSelected follow the same rule. Today both views come from cDAL.GetPurchasedCandidate(), so the "deleted" view is only a copy of the purchased list. The fix is to load the second view from CandidateDBUtil.BrowseDeletedCandidate(), which runs spS_DeletedCandidates, and to update the doc comment to say what each view holds. I am not touching the caption-switching logic, because the mode rule itself is fine and only the data is wrong. Once nothing in the file uses the SciRec.Common, SciRec.DataAccess and SciRecDAL namespaces, I drop those usings. cDAL still loads the first view, so I need to confirm which namespace now supplies its type, probably the CandidateDAL class under Priremex.SciRec.DataAccess.MainDAL.

The filter branch that checks for "isDeleted" redirects to BrowseCandidate.aspx?showDeleted=1. The candidate page's own delete handler now redirects to CandidateCVWriter.aspx, so this control should go there as well. That page uses showDelete while this control passes showDeleted. I should check which parameter name the page actually reads. A test should pin down that the deleted view's rows come from the deleted-candidates query and not the purchased one. It should also check that an isDeleted filter redirects to CandidateCVWriter.aspx.